All-day Google Calendar events land on the wrong day or hour for anyone not in UTC: a "whole day" event gets shifted by the local offset, often into the previous evening. They should sit on their own calendar date. Users also want each event to link back to Google Calendar.

Today the conversion from a Google event handles all-day events by appending "T00:00:00Z" to `Start.Date` and `End.Date`, parsing that as UTC midnight, and calling `ToLocalTime()` on the result. The timed path also calls `ToLocalTime()`. For all-day events this is the bug. A Google date has no time zone, but treating it as UTC midnight and then converting moves it by the local offset. West of UTC it becomes the previous evening, and the importer's `StartTime.Date`/`EndTime.Date` comparisons then fall on the wrong day.

I'll parse the bare date string directly, so it becomes local midnight of that date. Only the timed `DateTime` value gets `ToLocalTime()`, through the null-conditional. I'm not keeping the UTC parse and correcting it afterwards, because that trick breaks across daylight-saving changes. I'm also copying `googleEvent.HtmlLink` into a new property so the link is available.

The importer's filter, which subtracts an offset from `from`/`to`, probably needs a look now that all-day dates are no longer shifted. Google's end date for all-day events is probably exclusive, so that behaviour must be preserved as is.

Tests should check three things. An all-day event should keep its date at midnight under a non-UTC zone. A timed event should still convert to local time. The link should carry through.